There is no way to show the screen window for a TV mirror process that is already running, given only its process id and the TV address. The window and the process should end together: when the process exits, the window finishes, and closing the window first stops the process. Callers also need to know whether any such window is open, and to be able to report a recording that failed to save.

Right now a ScreenWindow is built from a Process, an address and a failure callback. Finish marks it ended, stops the watch and Remote, and closes the window. Nothing links the window's lifetime to the process, though, and nothing counts open windows. I am adding a static entry point. It looks up the process by id, builds the window, and captures the UI SynchronizationContext, falling back to a new WindowsFormsSynchronizationContext when none is current. Process.Exited is raised off the UI thread, so Finish has to be posted back, and it is skipped if the window is already disposed. The failure callback may also fire from a worker thread, so Say posts its MessageBox through the same context. The same path serves the translated save-failure warning.

There are two edge cases. First, the process can exit before I subscribe, so I check HasExited right after Show. Second, HasExited can throw InvalidOperationException or Win32Exception while the window is being disposed, so I swallow those. A static counter tracks open windows: it goes up on show and down on Disposed. It is only touched on the UI thread, so no locking is needed. The caller-side code in the main form changes too and still needs a look. Tests should check that a process exit closes the window, that closing the window calls close once, that the counter returns to zero, and that an already-exited process finishes at once.